In the save-as-prefab routine, the local variable that holds the prefab built from the currently placed voxels is called `emptyPrefab`, yet it is not empty. The name misleads anyone reading the code, so it should say what the object really is: a newly created prefab.

The method builds a Prefab from a copy of PlacedVoxels, named "Nameless prefab". It gives a Copy of it to the SavePrefabViewModel as EditPrefab and shows the dialog. If the user confirms, it copies the edited values back, adds the prefab to PrefabLabels and makes it the SelectedPrefab. The local is called `emptyPrefab`, which is wrong, because it already holds every placed voxel. It reads as though the name came from a pattern where the prefab started blank. I'll rename it to `newPrefab`, since it is a fresh prefab about to be saved.

This is only a rename inside one method. The variable is local, so nothing outside the method refers to it and no other file needs to change. Behaviour stays the same. The constructor arguments, the copy handed to the dialog, the ShowDialog check and the add-and-select on confirm are all untouched, so no new test is needed. Any existing test of saving a prefab should still pass.